The NOT_ID_NUMBER_ERR message ("数字以外のIDでは｛0｝を開始できません") writes its placeholder with full-width braces, unlike the other entries. It probably never gets its value filled in, so users see a literal "｛0｝". The message should show the actual value like the others do.

Right now the message for NOT_ID_NUMBER_ERR is registered in _msgDic with full-width braces around the 0. A comment above it even points out that they differ from the ASCII braces used elsewhere, and the summary comment on the constant copies the same text. If these messages go through string.Format, or something like it, the full-width characters are not a format item. The argument is then probably ignored and the braces appear in the output as they are. I still need to check how callers format this record.

The fix is to use ASCII braces in both the message and the summary comment. That also makes the explanatory comment pointless, so I'll delete it. The log level stays at 4. I won't add a special case in the formatter to convert full-width braces, because that would hide the real inconsistency. A test should format this record with a sample value and assert that the value appears and no brace characters remain.